The Access 2003 database class can only run SQL text built by the caller, so every value has to be concatenated straight into the statement. This breaks on text containing quotes and makes dates and decimals fragile. Callers need a way to pass values separately as positional "?" parameters for executes, inserts and readers, with those values reset after each run.

Right now Execute, the insert routine that reads back @@identity, and Reader each build an OleDbCommand directly from the public SQL string on dbConn. Nothing attaches parameters, so callers have to splice values into SQL themselves, with all the quoting and formatting trouble that brings. Jet's OleDb provider binds parameters by position, not by name, so "?" placeholders filled in order are the natural fit. I'll expose a public list of values next to SQL. A caller sets SQL and adds values in placeholder order, mirroring how SQL is already set before calling a method.

All three command sites should go through one private helper. It builds the command, adds each value with AddWithValue("?", …) and then clears the list. Clearing inside the helper matters because the object is reused. Otherwise leftover values from one call would be bound to the next statement and give wrong placeholder counts. When no values are added, the list is empty, the command is identical to today's, and existing callers keep working. The @@identity follow-up is a literal query and should keep its own plain command, not pick up parameters. Tests should cover a value containing an apostrophe round-tripping through insert and reader, and a second call with no parameters running cleanly after a parameterised one.